On the results screen, a purchase whose id matches the pending offer always unlocks and equips the offered bat, even when that id is the remove-ads product. Buying remove-ads there should not unlock, equip or save a bat. Only a real bat purchase should change the player's bat. The pending purchase should still be cleared in both cases.

The purchase callback compares `itemId` with `m_PurchaseBatSoomla`. On a match it calls `UnlockBat` and `EquipBat` with `m_nLastBatOfferIndex`, saves the game, and refreshes the player's bat with `UpdateBat(false)`. It then resets `m_PurchaseBatSoomla` to empty and `m_nLastBatOfferIndex` to -1. The existing comment admits the bat index is used even when the id is the remove-ads one. So when the pending id holds "remove_adverts_01", buying remove-ads changes the equipped bat to whatever index was last offered, which is probably stale and possibly -1.

I'll keep the outer match as it is, so the bookkeeping after it still clears the pending id and index for any matching purchase, remove-ads included. Inside it I'll wrap the unlock, equip, save and bat refresh in a check that the id is not "remove_adverts_01". Narrowing the outer condition instead would leave stale pending state behind after a remove-ads purchase. I'll update the comment to match.

The literal id string is repeated here, so I should look for an existing constant. A test should buy remove-ads from the results screen and check three things: the equipped bat is unchanged, the remove-ads balance is recorded, and a later bat offer still unlocks and equips normally.